The License page no longer builds against the current shared tools and licensing code: the tools namespace it imports has a new name, and the licence status it checks for "no licence yet" is now called something else. The page should compile again and enable the trial controls in exactly the same situation as before.

Today the panel imports SOLMEVIO.Tools and compares AppLicense.Status with LicenseStatus.NotActivated in two places. The first is the status refresh, which sets _trial and _trialEmail. The second is the busy toggle, which recomputes the same rule so that clearing the busy state cannot bring the trial back after an activation. The tools namespace is now probably SGU.Tools, and the status value for a computer without a licence is LicenseStatus.Missing. That would explain why both references break.

I rename both references directly. A using alias or a leftover NotActivated member would keep the stale names around and hide later mismatches. Both comparisons must change together. If only one changes, the refresh and the busy toggle could disagree about whether the trial controls are enabled. Other files that still use the old namespace or enum value need a look. A test should check that the trial controls are enabled only when the status is Missing, both after a refresh and after the busy state clears.